The fight-scene scripts have clumsy, repetitive code in two places. When the CPU opponent dies, the script adds the Pixel fade component to the camera, declares a null Pixel variable, assigns it on a separate line, and adds a redundant cast. On Fight5, flipping the left-going projectile on x goes through several throwaway variables with unclear names like voY and thatY0. I'd like these spots tidied into short, readable forms that use consistent naming across the fighter scripts. Behaviour must stay exactly the same: the same fade, the same next-level names, and the same mirrored shots.

In CpuMovement there are two nearly identical death-handling blocks. Each one sets done, adds the "Pixel" component to the camera, declares `Pixel pixelScript = null`, then assigns `cam.GetComponent<Pixel>() as Pixel`. The generic GetComponent already returns Pixel, so the `as` cast does nothing, and the null initialisation followed by reassignment is just noise. After that the block sets fadeOut and picks the level from Application.loadedLevelName ("Fight" leads to Episode1-LaSextaBis, "Fight2" to Episode2-CsMeetingBis, and so on). I'll collapse this to a single declaration-with-initialisation and keep the rest as it is. The lookup still happens right after AddComponent, so the component it finds is the same one.

The projectile code has two Fight5 branches, one after the "shotLeft_9" instantiation and an earlier one, that mirror shotInstanceCPU on x. They read localScale.x and negate it into one variable, copy localScale into a second variable, write the negated value back, and assign. The names voY, thatY, voY0 and thatY0 suggest a Y axis, which is misleading. Since localScale is a struct, the copy-modify-assign pattern is still required. I can't assign `transform.localScale.x` directly in C#. So I'll keep one local named scale, do `scale.x *= -1`, and assign it back. Each copy lives in its own if-block, so reusing the name scale in both won't collide. I considered pulling a helper method out for the flip or for the fade setup. For two or three lines that would add indirection, so I'm leaving the code inline.

The other fighter scripts have the same null-then-assign pattern with names like p and script. I'll rename those to pixelScript so all the scripts read the same, and leave their GetComponent targets and level strings untouched.

A test should confirm that, after death and the two-second delay, the camera's Pixel component has fadeOut set and the expected level for each scene name. On Fight5, a left shot should end up with a negated x scale, and y and z should be unchanged.